A fresh file-sync configuration starts out blank. It has no mappings, and its retry and file-name normalisation options keep their defaults. Whoever sets up a new configuration has to be able to seed one starter mapping, enabled or disabled, and choose those two options. Then a new sync can be used right away instead of being built by hand.

The file-sync configuration class only exposes its Mappings list through a plain property, so the code that creates a new configuration has nothing to call to get a usable starting state. The publish-model configuration gains a matching helper that adds a single "Mapping 1" with a chosen Enabled flag, but only when the list is empty. I'll follow that same shape here so both configuration types behave alike. Guarding on mappings.Count == 0 keeps a loaded or already-edited configuration from getting a duplicate starter mapping. For the retry and normalise choices I'll add thin setters over RetryFailedTransfers and NormalizeFileNames. That way the setup code can work through one small set of creation calls. I'm keeping the method names the callers already expect, typos included.

Tests should check several things. An empty configuration gets exactly one mapping named "Mapping 1" with the given Enabled value. A configuration that already has mappings is left untouched. The two setters change only their own property, and the sync parameters then read the new values.